The two extra columns that plot loading puts on _plots are held in locals named col and col2. The names say nothing about which one is "selected" and which is "state". I want them renamed so the setup reads clearly, with loading, defaults and column order left exactly as they are.

Before calling da.Fill, the loading code builds a Boolean "selected" column with default false and adds it to _plots. After the fill it adds a String "state" column with default "nová plocha", and then SetState runs. The comments explain why the order matters: "selected" goes in first so every filled row gets false, and "state" goes in afterwards so the filled rows take its default until SetState overwrites it. The locals holding these columns are called col and col2, and col2 in particular tells a reader nothing. I'm renaming them to selectedColumn and stateColumn so each matches the column it creates.

The change is purely a rename. The column names, types, defaults and the order relative to Fill and SetState all stay the same, so nothing else needs to change, because the locals are used only inside this block. One edge case still holds: a query that returns its own "selected" column would still clash. No new test is required, though an existing load test should still see both columns with the same defaults.